The nullable date picker does not behave as empty when it should. A new control shows a date although it holds no value, and setting CustomFormat while it is empty also makes a date appear. Going from empty to a date that happens to match the underlying picker's date notifies no one. Empty should look blank, and leaving the empty state should always count as a change.

The constructor sets _noValue to true but then writes _savedCustomFormat straight into base.CustomFormat, so a fresh control displays a formatted date instead of a blank box. The CustomFormat setter does the same: it always writes to the base, so a format assigned while empty replaces the blank " " format. The fix is to have the constructor start with " ", and to have the setter always record the format in _savedCustomFormat but only pass it to the base when a value is present. The Value setter already swaps " " back for the real format when a date arrives, probably using _savedCustomFormat, so the saved format appears once there is a date.

The silent change comes from relying on the base ValueChanged. Assigning base.Value the date it already holds raises nothing, so setting Value from null to that date tells subscribers nothing. Raising the event on every assignment would fire it twice whenever the base date really changes. So before clearing _noValue I check whether we were empty and base.Value already equals value.Value.Date, and only then invoke ValueChanged myself after assigning. Tests should check that a new control is blank, that a format set while empty stays hidden and then shows with the next date, that going from empty to the base's current date raises exactly one event, and that going to a different date also raises exactly one.